Three problems in the Quasato activity view. Saving an extra activity on an order of the day crashes when no Quasato orders are stored locally yet. Toggling an activity's switch can update the wrong row, or none, when activities don't carry a usable Id. The automatic shift-change option is driven by the wrong configuration function code. All three should behave correctly.

When an extra activity is added, the code appends it to Odg.LstAttivita and then calls UserPreferences.LoadOdgsQuasato() to replace the stored copy of this order. That loader probably returns null when nothing is cached, and the later code uses the list directly. I'll coalesce the result to an empty List<OrdineDelGiorno>. Then the IsFilledList guard and any later save or add work on a real list. The sibling code that builds an ObservableCollection from FindOdg gets the same null fallback.

The switch-toggle handler matches the sender's BindingContext against viewAttivitaModel.LstAttivita using aos.Id.Equals(bindingContext.Id). A freshly added extra activity may have a null Id, which would throw. Two unsaved activities could also share an Id. The binding context is the very item in the list, so I'll compare the objects themselves. That is reference equality, unless AttivitaOdgMobile overrides Equals, which I still need to check.

The last problem is the FlCambioTurnoAutomatico check. It tests CacheConstants.OPE3, but the automatic shift change belongs to OPE2, so I'll switch it.

Tests should cover three things: an empty preference store, toggling an activity with no Id, and a configuration where only OPE2 is enabled.